Many enemy behaviours (blue bottle flies, mosquitoes, vultures, bog lights, scarabs, worms, dolls, the evil eye, the horse skull, ice spirits, ice spinners and spectres) have no play-level tests, so regressions go unnoticed. Several are already broken. The older blue bottle fly cannot be fired from its shooting animation the way the namespaced copy can. The namespaced bog light does not return to moving when it should. The older spectre does not actually move when released. I want these enemies exercised end to end in both their old and namespaced forms, and these faults fixed so both forms behave the same.

The test class already builds scenes through `Host`, steps them, and checks positions, animator flags and heard events. It covers the bee swarms and hive, both the global-namespace versions and those under `TELRATEC.APB.Game.Behaviour.Enemy.Common`. It reaches the namespaced ones through the fully qualified name, which is long and hard to read. The other enemy behaviours are not exercised at all, so differences between the two copies of each enemy go unchecked.

I plan to import the `Behaviour` and `Enemy.Common` namespaces and add a `Common` alias. Where both copies share a name, as with `BeeAi`, `SpokeTracker`, `MosquitoAi` and `BogLightAi`, the global-namespace type should still bind to the bare name, and `Common.X` names the other copy without spelling out the whole path. I could keep writing fully qualified names instead, but with four new tests that constantly pair old and new copies, that noise would bury what is being asserted. I will rewrite the existing bee test to use the alias too, so the file reads consistently.

Writing the tests brings up real defects. The shooting clip on the namespaced fly sends `FireWithSound`, but the global `BlueBottleFlyAI` has no such method. I will give it one that raises an `EntityFire` "fire" event and fires the weapon, matching the namespaced copy. The namespaced bog light sets the box collider on and the circle collider off when it goes back to moving, but it never changes its state to `move`. That is probably why its `Move` flag does not come back once the player leaves. I will have it call `StateChange(EnemyStates.move)` there. The global `SpectreAi` works out its end point and sets speed and the move timer, but it never sets `motor.direction`. I will set the direction to `result` so it actually travels when Space is let go.

The tests need to handle a few asymmetries between the copies. The old fly and mosquito need `TargetObjectTag` set, while the namespaced ones apparently find the player another way. The mosquitoes' state-change message has different names in the two copies, `StateChange` on the old one and `StageChange` on the namespaced one, and each has its own `enemyStates` enum, so the message and argument must be chosen per type. The ice spinner relies on two trigger circles of different radii. The spectre relies on a main camera for its random point in view. The evil eye needs its phase info and a child named Laser.

For the assertions, I will pin exact values where the motion is deterministic. These include the fly's x after its first leg, the mosquitoes' stop heights, the worm's leap to about -50, the bone dropping at the skull's position, the eye's off-field x near -600, and a count of eight shards whose four angles are 0, 90, 180 and 270. Where timing is fuzzier I will use tolerances and ranges: charge distances within one unit, bog lights between 45 and 50 from the player, and doll heads closing to within about 10 of 540 from their throw point. I will also count events per message: "move" and "fire" twice each, and "entrance", "prepare" and "charge" once each.

Each test ends by asserting that `Host.Exceptions` is empty, so a missing message receiver or a null reference inside an AI fails the test, not just a wrong position. I will also check which collider is enabled on the bog lights, since the two are meant to be mutually exclusive. Beyond these, other parts of the project probably need a look for matching small fixes, and the rest of the suite should still pass with the new usings in place.